When more than one main-node archive cleaner exists, disposing any one of them stops the shared recurrent cleanup timer and clears it. The cleaners still alive then have no timer running. The next dispose would also try to stop a timer that is already gone. The shared timer should keep running until the last cleaner instance is disposed, and only then stop and reset.

Today the cleaner keeps a single static RecurrentTask in _taskQueue. The first constructed instance creates it, and later instances see it is non-null and skip creating another. Dispose calls ExecuteQueue, then unconditionally calls _taskQueue.Stop() and sets the field to null. So the first instance disposed kills the timer for all the others. A second Dispose then calls Stop on null and probably throws a NullReferenceException before _loggerImp is disposed.

I'll reference-count instances with a static int. The constructor bumps it with Interlocked.Increment, and Dispose decrements it with Interlocked.Decrement. Only when the count reaches zero do I stop the timer and clear the field, and I add a null check on _taskQueue as well. Every instance still flushes its pending requests through ExecuteQueue on dispose, and the logger disposal stays per instance. This is a small counter rather than some ownership scheme, because the constructor already treats the timer as shared. One gap remains: a double Dispose on the same instance would decrement the counter twice. Tests should build two cleaners, dispose one, and check that the timer still runs. After the second dispose the timer should be stopped and cleared, and a new instance should then create a fresh timer.